In the RTE configuration dialog's event mapping grid, a mapping whose OS event reference does not resolve to an ECU configuration container still gets a non-empty OS event entry, built around nothing. An unresolved OS event should show as empty. An activation without a task reference should simply match no mapping and should not break building the list.

Today both constructors, the one built from a runnable mapping's UsedOsEventRef and the one built from a wait point's RteOsEventRef, create a ReferenceWrapper around the result of ResolveReference cast to EcuConfigurationContainer. When the reference is dangling, that result is null, but the wrapper is still created, so osEvent is never null once a reference is set. The grid expression OsEventName?.Name then reaches a wrapper around null rather than being skipped, and the cell does not come out empty. The existing comment even records this as intended. I plan to resolve into a local first and assign a wrapper only when the container is non-null. I would rather not make ReferenceWrapper itself tolerate null, because other callers probably depend on it always holding a target. I'll also rewrite the comment.

Separately, the filter over RteUsedOsActivation calls RteActivationOsTaskRef.Equals. An activation with no task ref would throw there, so I'll switch it to the static string.Equals with InvariantCulture. The test should remove ActOther's task ref and point MapA1's UsedOsEventRef at a missing event. It should then expect "SwcA EvA1 RunA  " with an empty OS event name, and the other rows should stay as they are.